Several test classes each declare their own copy of a private configuration class with an AppSettings collection, and they repeat the same injector registrations. The tests should share one set of test services so these copies stop drifting apart and new tests don't paste them again.

In UndoManagerTests, a nested Config class implements IConfigurationManager with only a settable AppSettings. The Manager helper builds a Settings around it, filling MaxAllowedUndoItems from the maxItems argument. RepositoryTests and TreeListPagerTests declare the same class. Their copies also initialise AppSettings to an empty collection. They also repeat the injector setup for tracking and for the data mappings. Since the injector is static, a shared helper that registers each thing once fits better than per-class copies.

I am adding a shared static ProgramServices class in the test project. It holds a public Config plus registration and Bind helpers, and each test uses those. For this file, only the Config changes. I drop the nested class and construct ProgramServices.Config with an object initializer, which replaces the default collection with the MaxAllowedUndoItems one, so the behaviour stays the same. The NameValueCollection import is still needed. The other using lines probably need a look to see whether any have become unused. The existing undo tests should keep passing unchanged.